When the messenger starts, the forwarding manager watches a forwarding folder on its own, with no say from the server. Sites need the folder monitors that the server settings define (the effective configuration) to take effect, so the watching follows central configuration and is not fixed on each client.

At startup, after queuing sends, checking for new messages and polling message status, the messenger calls `_forwardingManager.StartMonitoringFolder()` with no arguments. The manager therefore decides on its own which folder to watch. I want the list to come from `_serverSettingsService.GetEffectiveFolderMonitors()` and be passed in. That keeps the manager free of any knowledge of the settings service. It also lets tests build a `ForwardingManager` directly and hand it paths. I am not moving the settings lookup into the manager, because that would tie it to the service.

`StartMonitoringFolder` needs an overload or a new signature that takes that collection. `GetEffectiveFolderMonitors` has to exist on the settings service. I still need to check how the manager handles an empty list and what happens if settings arrive late. Some usings here become unused and can go. `QuickMessage` becomes ambiguous, probably because another namespace now defines one, so I qualify it as `VelnoTor.Config.QuickMessage`. A test should confirm that the monitors the manager receives are the ones the settings service reports.